The button that prints the receipt for an order payment (an installment) does nothing. The receipt routine exists but has no body, so staff cannot give the customer proof of payment. Clicking it should produce a PDF receipt. The receipt shows the logged-in company's header (name, CPF/CNPJ, address, phone), the customer, the amount, the padded order number, the installment description, the payment method, the city and date, and a signature line. The PDF should open for printing. If it cannot be opened, the user should be told where the file was saved.

Right now `imprimirReciboPagamento(PedidoPagamento, DateTime)` is an empty stub, so every call returns without doing anything. I want to split it in two. `gerarReciboPagamento` builds the document, writes it to the temp folder and returns the path. The existing method calls it and then hands the path to `Process.Start`. Keeping generation apart from display lets the receipt be produced without a UI, which helps with testing and with later uses such as attaching it somewhere. If `Process.Start` throws, for example because no PDF viewer is associated, I fall back to `showInformation` with the path so the file isn't lost.

For the content, the quickest route is to compose a small HTML string and convert it with iText's `HtmlConverter.ConvertToPdf`. I still need to check that the html2pdf package is referenced in the project. The company data comes from `frmPrincipal.Global.usuarioLogado.empresa`, so this assumes a logged-in user. `pagamento.s_cliente` is probably not always filled in, depending on where the payment was loaded from. When it is null, I fetch it through `PedidoDao.ObtemPedidoPagamento(pagamento.id)`. Values go through `formataValorReal`, and the order id is padded to five digits, as the other forms do.

The file name combines the order id and the payment id. Reprinting overwrites the file through `FileMode.Create`, but if the old PDF is still open in a viewer, `File.Open` can fail. That happens outside the try, so the exception reaches the caller. Customer or company names with HTML-special characters may also need encoding. A test should check that generation writes a non-empty PDF at the expected temp path. It should also check that the dao fallback is used when `s_cliente` is null.